When the collector finds duplicate PowerScale jobs and writes a warning for each one it skips, the logging itself can throw if a job record is missing a field or has a value of an unexpected type. Logging a skipped job should never break the run. The warning should report the same details the rest of the duplicate handling already uses.

Right now the skip warning reads id, fsa_state, begin_time and content_path straight off the raw JSON element with GetProperty and the typed getters. Any missing property, or an id that does not fit in an Int32, throws inside what should only be a diagnostic. There is also a second source of truth: candidateJobs already holds the parsed id, beginTime and contentPath for each entry. The warning can disagree with the values the selection logic actually used.

So I take id, beginTime and contentPath from candidateJobs[i]. For fsa_state, which is probably not kept on the candidate, I use TryGetProperty and log null when it is absent. This only holds if candidateJobs and duplicates share the same index order. I need to confirm that where candidateJobs is built. A test should feed a duplicate that has no fsa_state and check that the warning is logged without an exception.